In the stage tests, a `press` step invokes the named UI handler directly. Nothing checks that the button exists, is shown, or has its collider turned on. Tests can therefore do things no player could: open the hint with the menu closed, use an item slot while its collider is disabled, or close a close-up that has no visible close button. I want every handler that `press` names to be reached only through a real button in the built scene. Pressing a button that can't be tapped at that moment should be reported, not run, so the tests reflect what players can actually do.

The stage frame already builds every UI object the managers reference: the item boxes and icons, MenuBtn, MenuCloseBtn, BtnHint, BtnHintClose, the arrows, the close-up and text close buttons, the clear popup and the tutorial arrows. None of these objects records which handler it stands for. Some UI has no object at all, such as the menu's report, more-apps, share and review entries, the clear popup's home, select, retry and next buttons, and a tutorial close button. As a result, a test's `press NGUIManager.X` has nothing in the scene to check against. It just calls the method, which is why tests like "MenuDisp, MenuUnDisp, HintDisp" pass even though BtnHint sits inside the closed menu.

My approach is to tie each of these objects to the method it invokes, plus an optional argument for handlers that branch on the pressed button's name, such as UseItem with "ItemBox0".."ItemBox4", StageArrow with "LeftBtn"/"RightBtn" and the tutorial's ArrowBtnPush. `press` can then look up the bound object and refuse it when it is inactive or its collider is off. I'll have the binding helper return the object it was given, so the existing assignments to toolT.MenuBtn, toolB.UpCloseBtn and the Kit.Set calls keep their shape with the binding wrapped around them. The alternative the code suggests is a separate table of method names checked by the player. That would duplicate the frame's layout and drift from it. Binding at the point where the object is created keeps one source of truth.

I'll create the missing buttons from short arrays instead of writing each one out. The menu entries are named by dropping "Push" from the method name and stacked down from y 80 in steps of 100. The popup buttons are named by dropping "Scene" and adding "Btn", and sit side by side on the rectangle at y -400. A TutorialCloseBtn goes on the tutorial at (270, 480). Each item box gets its binding after Kit.Box, so the check uses the same collider the code toggles.

Other scenes need the same treatment, or their presses will start failing. Stage 20's ending buttons go to SceneHome and SceneNext. The result scene's tweet, line and title buttons, plus its review and bad popups, need one method per button, so the popup helper has to take name–method pairs. Stage 1's letter and tutorial pages need buttons for next, back, close and the arrows. I probably also need a look at any other stage builders that press their own handlers.

Several tests relied on the old behaviour and must change. Opening the hint now has to go through the menu first, so the banner that both menu and hint hide gets hidden twice. The DoorTenkey test can't press GimmicUnDisp there, and that assertion moves to the drawer shelf, where the close does return to no close-up and an empty GimmicName. Stage 9 closes the item close-up's line instead of pressing GimmicItemUnDisp. The tests also need to keep confirming that the off-screen rooms and hidden close buttons are what gate these presses.

The new test I most want pins down the refusal. After picking up the sheet, while its lines are still showing, the item box's collider is off. Pressing UseItem on ItemBox0 at that point should report "NGUIManager.UseItem ItemBox0 can't be pressed now" and leave ItemPushFlg[0] false. The share-and-support test should check that each new menu button opens its page only after the menu is shown.